The pass-condition panel in the level editor is hard to read because its names don't match what they hold. The popup list that holds the boss entries for the kill condition is called plTmp. The per-colour and per-skill count fields are read into locals called iptByte1..3 and byte1..3, though they are just counts typed by the designer. Anyone maintaining condition saving and loading has to work out what each name means. I want names that say what the values are, with no change to how conditions are built, saved or loaded.

Right now the controller keeps a UIPopupList field named plTmp. It is assigned from goBoss in three places: the handler that adds a boss entry, and the two switch branches for case 16, the kill type. One of those branches sets up the panel and the other fills it from a saved condition. When the condition is collected, plTmp.items is iterated for the BOSS type, as long as invokeCondition is not BOX. Each string is parsed and split into a Vector2 of the hundreds part and the remainder. On load, x + y is added back into the entry string. The name plTmp suggests scratch storage, but the field is really the boss list, and it sits beside unrelated temporaries such as iptTmpCount and plTmpColors.

The colour branch (SUCK, BOMB, REMOVE) and the SKILL branch each read three input values into iptByte1..3. They turn an empty string into 0 and otherwise call int.Parse, storing the result in byte1..3. Then they pair each number with a key looked up in colorTypeDic or skillTypeDic. Nothing about these values is a byte. They are counts. The misleading names are the whole problem, and there is no behavioural bug to fix here.

So the work is a rename and nothing more. I'll rename the field plTmp to plBosses everywhere it is used: the declaration, the boss loop when the condition is collected, the add handler, the Debug.Log in the setup branch, and the load branch that adds items and sets the selected value. In both the colour and skill branches, the locals become countText1..3 for the raw input and count1..3 for the parsed numbers. I considered pulling the duplicated three-slot parsing into a helper, since the two branches differ only in which dictionary they use. I'm leaving that out. It changes structure and not just names, and I want this change to carry no risk of changing behaviour. I'm also not touching plTmpColors or iptTmpCount. They are a separate concern, and renaming them widens the change without helping the boss and count readability this task is about.

Since plBosses is a private field, nothing outside this class should refer to it by name. Still, I need to search the project for any other reference to plTmp before I'm done. It is also worth checking that no serialized inspector reference depends on the field name. It is private and not marked for serialization in the declaration, so it is probably assigned only at runtime through GetComponentInChildren. The add handler declares a local UIInput that shadows the iptTmpCount field. I'm keeping that exactly as it is, because the rename doesn't involve it.

The edge cases stay the same because the logic does. An empty count field still becomes 0, and non-numeric input still goes to int.Parse. In the add handler, such input is added to the list unparsed and only reaches int.Parse when the condition is collected. Boss entries still round-trip through the val - val % 100 and val % 100 split. The load branch still sets the selected value only when condition.poses.Count is greater than 0.

A test should pin the behaviour the rename must keep. For a SUCK condition with count fields "5", "" and "2", it should get counts 5, 0 and 2 paired with the mapped colour codes. The same goes for SKILL through skillTypeDic. For a BOSS condition with entries "1203" and "1500", it should get (1200,3) and (1500,0), and loading those back should restore "1203" and "1500" as items, with the first one selected.